The filter enum members used by the client-side code-list controls, such as FilterEkocodu.TypOduk, TypOdukTxt and KV, no longer match their enums. Those enums now name their members after the database columns, for example typ_oduk, typ_oduk_txt and k_v. This control and its sibling controls need to compile again and must keep filtering on the same columns.

Today this control builds its filter array in the method that returns GFilter<FilterEkocodu>[]. That array has three entries: a GInt16 filter on TypOduk, a GString filter on TypOdukTxt and a GInt16 filter on KV. The single-row lookup that takes typ_oduk also filters on FilterEkocodu.TypOduk. It first returns false on an unset key and short-circuits when DataValid and the key matches Data.typ_oduk. The filter enums probably now mirror column names, so every reference to the PascalCase members breaks. I could add aliases to the enum, but that leaves two names for each member. The sibling controls for Wflctyv, Gincssu, Ekoctyb, Gincrzd, Gincdtp, Ekoczpr and Sslcekp are all being moved to the snake_case names, so I follow the same convention here.

This is a pure rename. The generic types, the filter values (FilterTypOduk, FilterTypOdukTxt, FilterKV), the order of the filters and the lookup logic all stay as they are. I still need to check the other controls that don't appear here for leftover references, and to make sure no code persists the enum names as strings. The enum names are the only part that changes, so a test should check that a lookup by typ_oduk and a filtered read return the same rows as before.